The moving-platform tests repeat the same setup by hand each time. They create the platform, set its tuning fields one call at a time, and drop the player at a height worked out manually. That height is not even consistent: one test spawns the bunny a full unit above the platform while the others use 0.8. Each test also snapshots the platform's y and subtracts it itself, and the falling-platform check is hard to read. I want these tests shorter and uniform, with the same spawn offset everywhere, so new platform tests are easy to add and their assertions say plainly what they check.

Right now `Platform<T>(float y)` builds a box, adds a `PlatformController` with the player passenger mask, attaches the behaviour `T`, and wires its `controller` field. Everything after that is left to each test. `Platform43ShuttlesCarryingThePlayer` fetches the component twice to set `xDir` and `delay`. Then it calls `Bunny(0, 2.8f)`. The falling, `Platform63` and `PlatformTrigger` tests each spawn their own bunny and measure movement by saving `platform.position.y`, running, and subtracting.

The setup the tests share really is the same: a platform, optional float fields on its script, and a bunny standing on it. So I'll fold all of that into the helper. It will take an `out GameObject bunny` and a `params (string, float)[]` of field overrides. It applies those to the script it just added, then spawns the bunny at `y + 0.8f`. Bunny creation stays after the field sets, which is the same order `Platform43` uses today. I'm choosing a params tuple array over overloads or a setup lambda because every override in use is a named float passed to `Host.Set`. A lambda would just bring back the `GetComponent` noise. One thing to check: literals like `("xDir", 1)` target-type to `(string, float)`. So `Host.Set` receives a float, as it did with `1f`. If it boxed an int instead, reflection onto a float field would probably fail.

For measuring, I'll add `Rise(Transform, float seconds)`. It records y, runs the host, and returns the signed change, which is positive when the platform rises. `Platform63` then asserts a rise of 0.3 over 0.2 s. `PlatformTrigger` asserts a rise of -0.5 over one second. Both match the old checks exactly.

The falling-platform assertion needs care with signs. Today it takes drop1 = y − p1 and asserts drop1 + 10·0.25·0.25 equals (y − drop1) − p2. That simplifies to p1 − p2, which is the second drop. So the second quarter-second drop should exceed the first by 10·0.25·0.25. With `Rise` returning negative values for falling, the same claim becomes: the second rise equals the first rise minus 10·0.25·0.25. I'll write it that way, with the same precision of 2. It is the same acceleration check, just no longer hidden in arithmetic on a reused local.

The one real behaviour change is `PlatformTrigger`. Its bunny used to spawn at 3, a full unit above a platform at 2, and now spawns at 2.8 like the others. The test runs a second before measuring, so the bunny should have landed either way. Still, this test is the one to watch: a shorter fall could change when the trigger first detects the passenger. The `Feet(bunny)` check at `platform.position.y + 0.25f` is what confirms the bunny is resting on the platform.

No production code changes; this is confined to the test class. What the tests should keep pinning down is the same as before. `Platform43` moves to x = 1 with the bunny tracking it. The falling platform accelerates and keeps the player on top. `Platform63` rises and stops within 21.26–21.29. The trigger platform sinks 0.5 and comes back. All of these stay exact equivalents of the current assertions, so any failure points at the platforms rather than the refactor.